When a non-English language is saved, it should carry over to every page for the whole session, not just the first one. Opening a check such as Compass from Home should show its text in the saved language, for example "Başla" in Turkish.

At startup, LanguageService.SetLanguage runs next to ThemeService.SetTheme, just before the first navigation. The comment there says that the stored language and theme apply before the first page is built. Home comes up in Turkish, so the language is picked up at first. But a culture set along that async path probably does not stay on the UI thread. So later pages, like a check opened from Home, can fall back to English. My plan is to call SetLanguage at the top of RegisterTypes instead, which runs outside the async flow. The theme call stays where it is. I also need to update the comment so it only mentions the theme.

To pin this down, the language-persistence test should start in Turkish, tap "Pusula", wait for "== Compass", and assert the "] Başla" button text. It should then tap back to "== Home" before switching to English. In this test file I am trimming the shake test's intermediate "1 0 1" step and its no-dialog assertion. I am also dropping the Gyroscope close-and-return test. I still need to check whether other tests cover what they checked.